The OEM balance adjustment activities (SELDEVEX linearity among them) name the record service only as Record.IRecordService. Once another namespace called Record becomes visible, that short name stops pointing at the core service and the OEM families no longer build. They should keep building and keep taking the core record service.

The SELDEVEX LinearityAdjustmentActivity constructor takes a Record.IRecordService and passes it to LinearityBaseAdjustmentActivity. C# resolves "Record" by walking outward from PRIRONOR.Calralio.Balance.OemBalances.SELDEVEX.Adjustment.Linearity, and it takes the first enclosing namespace that contains a Record. Today that lookup reaches PRIRONOR.Calralio.Record. It probably breaks because some namespace closer in, such as one under Balance, now also contains a Record. The parameter then points at a different namespace that has no IRecordService, or binds to the wrong type. I could add a using alias or use global::, but the neighbouring activities (JALRATO, CALDANOR) are getting the same fix as Calralio.Record.IRecordService. That form is short and keeps the files consistent, so I'll use it here too.

The change is to the signature only. The base call and the parameter order stay the same. I still need to check the other OEM activities that use the short form. A test should load the OEM family assemblies in the headless program host and resolve this activity through the container. That confirms it builds and that it receives the core record service.